When WebP encoding or decoding fails, the program looks up a localized error message under "WebPFileType." plus the error's name. The WebP string-name list has no entries for these errors, so they have no names to map to. The list needs entries for every error the program reports, so failures show proper messages.

The enum in namespace PaintDotNet.FileTypes.WebP currently ends at Lossless_Description and has no error-message names. The program maps each error to a resource named "WebPFileType." followed by the member's name. The older list, PaintDotNet.WebP.WebPFileTypeStringNames, also has none of them, so there is nothing to copy. I plan to append ErrBadSignature through ErrUnknown after the last existing member, in the order the program lists them. Putting them at the end keeps the numeric values of existing members unchanged, which matters if anything stores or compares them as numbers. Inserting them elsewhere would shift those values.

The names have to match the resource keys exactly, since the lookup is built from the member name. The resource file probably still needs checking for each "WebPFileType.Err…" key. A test should confirm that every error code maps to a member and that each resulting key resolves to a non-empty string. It should also check that ErrUnknown is used for any code that has no specific mapping.